When a second copy of Monitor starts and another instance is already running, it is meant to bring the existing window to the front. It can instead pick its own process, so the existing instance may never surface. The new copy must always target the other running instance.

In the branch of OnStartup that handles an already running instance, the code calls Process.GetProcessesByName("Monitor") and takes procs[0].MainWindowTitle to feed FindWindow. That list includes the process doing the lookup, and nothing guarantees its order. When procs[0] is the new instance itself, the title is probably empty or belongs to a window that isn't meant to be raised. FindWindow then returns a zero handle or the wrong window, and the real instance stays hidden.

The fix is to exclude our own process by comparing Id against Process.GetCurrentProcess().Id before indexing. I'll filter with Array.FindAll so the existing procs.Length > 0 guard still protects the case where no other process remains. I'll leave the rest unchanged and update the comment to say "other process". The other instance having an empty MainWindowTitle, for example while still starting, still gives a zero handle, which the later code probably already tolerates; that needs a look. A test should run two instances and check that the first one is the window brought forward.